The UI tests read the game's object tree and on-screen label text in two separate ways. The character tests keep their own private helpers, which glue all labels together with nothing between them, so a list of two item names reads as "Butter CookiesSunflower". The my-room tests have a separate reader that puts "|" between labels, and the shop tests borrow it from the my-room test class. One shared way to get the tree and the shown text is wanted, available on the game run for every test class, so that multi-label expectations read the same everywhere.

Today CharacterTests carries two private statics. Tree(game) notes how many lines the run has, plays "tree", and returns the lines that came after. Text(tree, name) keeps the lines containing "/" + name + "/scaleObj/AL_LabelObject ", takes from each the part between the first quote and the last character, and concatenates the results. MyRoomTests has its own internal static Shown(game, part). It also plays "tree" itself, filters on part + "/scaleObj/AL_LabelObject ", and reads the two characters right after "/AL_LabelObject " (an offset of 16). When they are "00" and text has already been gathered, it appends "|" before taking the quoted text. ShopTests calls MyRoomTests.Shown, which ties the shop tests to another test class.

So there are two readers of the same tree output, and they disagree. Text has no notion of where one label ends and the next begins. That is why the present-room tests assert "Butter CookiesSunflower" and "SunflowerButter Cookies". Those expectations cannot catch a broken boundary, for example a name split or merged wrongly. Shown handles boundaries, but it lives in the wrong place.

My plan is to make both behaviours instance methods on GameRun, since every test already holds one. Tree() takes the tree-capture logic unchanged. Shown(part) builds on Tree() and keeps the "00"/"|" rule from MyRoomTests. GameRun then needs System.Linq for Where and System.Text for StringBuilder. MyRoomTests loses its copy and its System.Text using. ShopTests and MyRoomTests switch to game.Shown(...). CharacterTests drops both helpers. It calls game.Tree() wherever it ran Tree(game) for a Contains or DoesNotContain check, and it keeps the local list in the album test, which checks several tabs against one snapshot. I would rather have the shared helper take Shown's rules than Text's. Text's output is strictly weaker, and adopting it would mean dropping the separators the my-room and shop assertions rely on.

The filters differ slightly. Text prefixed the name with "/", which keeps "title" from matching something like "subtitle". Shown treats its argument as a raw path part. To keep the character tests as strict as they were, I pass "/title", "/itemName" and "/titleTextObj", leading slash included. The my-room and shop callers keep their multi-segment parts as they are.

Some edge cases. Text took everything after the first quote in the line and removed one trailing character. Shown searches for a space and quote after the label name and uses TrimEnd('"'), which strips every trailing quote, so a label whose text ends in a quote mark would read differently. That is probably acceptable for these fixtures, but it is worth knowing. The "00" check assumes the first letter object of each label is named starting with "00". If a screen names its letter objects differently, labels will run together with no "|". Single-label expectations such as "Ren Aoyagi" and "After class" should come out unchanged, because no separator goes in before the first label.

For the tests, the item-name assertions in the character present tests become "Butter Cookies|Sunflower" and, after the tab click, "Sunflower|Butter Cookies". That pins down the split between labels as well as the order. The title checks still expect "Ren Aoyagi" and "After class", which confirms the leading-slash filter still picks exactly one label. The my-room and shop assertions keep their current strings, which shows the move did not change Shown's behaviour.